The withdrawal screens, like the other transaction screens, each hardcode their own web API base address, and the hosts differ from screen to screen. Every screen should reach the same configurable API endpoint, so the server can change without editing each page.

Right now both request methods in this withdrawal view build a literal base address ending in "AppTransactions/", then pass it to an HttpClient with a 256000-byte MaxResponseContentBufferSize and a BaseAddress. The same pattern repeats across the POS, send-money, card, top-up and withdrawal screens, with several different hosts. That is why switching environments is error-prone: nothing ties the screens together.

I'll keep the "AppTransactions/" suffix local to each call and take the root from the shared Settings.Default.ApiUrl. I could move the whole URL, or build one shared client, but that is a bigger change than this needs. Because the suffix is appended directly, the configured ApiUrl probably has to end with a slash, or the BaseAddress comes out malformed. Every file also needs Settings in scope, either through the SelraRia.Helpers namespace or a full qualifier. Any screen that declares its base address as a const needs a look, since a const cannot hold a value read at runtime. A test should check that, for a configured ApiUrl, the client's BaseAddress equals that value followed by "AppTransactions/".